The stroke features (J8: setting spin on the spin ball, aiming and drawing back the cue, the aim line and trajectories, and holding "n" to show ball numbers) have no test. The spin ball also reads its own screen position from a stored value that may be stale, so a drag can give spin that does not match where the pointer is relative to the ball. Meanwhile, several test fixtures carry their own copies of the start-a-game and take-a-shot helpers, plus hand-written resets of shared game state. A stroke test is wanted, spin that follows the pointer, and one shared set of helpers.

Today the pool fixture's `Begin` saves the game, mode and computer-player prefs. It also resets `UINavigation`'s game state, current player, scores, turns and rounds before calling `Program.Start(0)`. `Shot` puts down the cue ball if `CameraControl.whitegrabbed`, then presses, drags and releases, and plays the table events. Both helpers are private. The screens fixture has its own `Begin(int)` and `Shot`, with the same reset lines. The LAN, straight and carom fixtures each clear their own slices of static state, and the straight-through run writes out its shot events inline. Nothing drives the J8 path: spin-ball drag, aiming from the cue ball, the shooting line, trajectories, or the "n" reveal.

When I write that test, the spin ball turns out to be the weak point. Every `Ball_Spin_*` drag handler computes the pointer offset as `Input.mousePosition` minus `Screen.width * spinballposition.x`, and the same with height and y. `spinballposition` is a stored viewport fraction, and the handler only reads it. Nothing recomputes it when the drag happens, so if the camera or screen size differs from when it was set, the offset is wrong. I fix this in each variant (8-ball, 3-balls, straight, snooker and the remaining one) by setting `spinballposition` from `Camera.main.WorldToViewportPoint(transform.position)` at the top of the `allstopped` branch. The existing offset arithmetic can then stay as it is. Converting to viewport space keeps the "fraction of the screen" meaning that the comments describe, so I change no other code.

For the helpers, I don't want a third copy. I make the pool fixture's `Begin` and `Shot` internal static, and the screens, straight-through and other tests call `PoolTests.Begin(0, false)` and `PoolTests.Shot(...)`. The screens `Shot` put down the cue ball if `whitegrabbed`, ran "down 0, drag 5, up, frames 10" plus events, then "rest" and "frames 40". The pool one runs the same sequence, so behaviour matches. The straight-through run needs its pre-loop "down 0" for the cue ball in hand. `Shot` already handles that through `whitegrabbed`, so five plain `PoolTests.Shot()` calls replace the hand-built loop. The scattered static resets are a bigger risk. I'm taking them out of every fixture (UINavigation tallies, GUIQuabetix login fields, LAN pending state, remote selections, language) and relying on the shared `World` base to reset static state between tests. I need to make sure it covers all of those, or tests will leak into each other. With the login reset gone from `Setup`, the LAN fixture's inline helper becomes the body of its one `[Fact]`.

Now the J8 test. It starts 9-ball against the computer and places the cue ball. It holds "n" and checks that ball 1 gains a `BallVisualReveal` child at `BallNumberRevealVisual.RevealRotation`, and that the child is gone on "keyup n". Next it drags the spin ball 30 pixels right and 20 down from its projected centre. It expects a local rotation of (340, 330, 0), which only holds if the centre is taken fresh from the camera. Then it drags from the cue ball toward a point offset (-3, 0, 4) and sends `OnMouseDrag` to the ball directly, so the aim is computed from that pointer before I read it.

It pins the cue's yaw at 233.13, the stick pulled back to local x 2, a shooting line of scale 10 with its renderer on, and a non-empty `Trajectories`. After release and ten frames, linear velocity must be (60, 0, -80) scaled by (100 − √(20²+30²)) / 270, which is power reduced by the spin distance. Angular velocity must be (16, -30, 12). A small `Approx` comparer with 0.01 tolerance keeps the float comparisons readable.

The computer-pot theory's six event lines collapse to one loop. It's cosmetic, but it matches how the other shots now read.